On the polar bear level, releasing the hammer after it has broken the ice runs the hammer's stop-and-reset cleanup anyway. That cleanup looks up objects with Find, and the broken ice is inactive, so it fails. The plain hammer should behave like the seal level's hammer, so the level can go on to the nails, syrup, towel and the well-done screen.

In the mouse-up handling of Drag, the tool first snaps back to setPosOnUP. Then each hammer runs a cleanup that stops hammerSound and resets its sprite animator. For hammerseal that block is already guarded by !GameManager.Instance.bhammerSeal. The block for the name "hammer" has no such guard, so it runs on every release, including the release that has just broken the ice. Once broken, the ice is inactive, and GameObject.Find returns null for inactive objects. So whatever part of that cleanup touches the ice probably dereferences null. I still need to check exactly which call in the block does that.

The smallest fix is to give the plain hammer the same guard using bhammerbear, which is its own level's flag. I'll also rewrite the comment so it gives the real reason for both guards, instead of describing the old behaviour where the plain hammer always ran its cleanup. I could instead null-check each Find, but that would make the two hammers differ for no reason.

A level-5 test should:
- break the ice with the hammer and assert bhammerbear is set, ice is gone and hammerText shows;
- then pull the six nails, give the syrup and use the towel twice, reaching isBearDone and welldone.

A matching level-6 test for hammerseal keeps the seal path covered.